The king's chamber only lists past kings and their reign dates. A king has no way to reach the rest of his kingdom's business from there. The kingdom's titles and gifts, its settings (name, flag, castle), its treasury, and the king's skills are all out of reach from this screen. King skills in particular have no screen that starts them, so a king cannot cast one on a city at all. The chamber should be the king's hub. It should open titles, settings and treasury for the player's kingdom, and it should offer one button per king skill. Pressing a skill button closes the chamber and lets the king pick the target city on the world map.

Today HallOfKingDlg does one thing. On show it sets the title, hides the king row template, calls UpdateUI and asks the server for the "hall_of_king" rows of the player's kingdom, which is taken from cityLocation.K. On hide it clears those rows. None of the kingdom-management screens are reachable from it. Those are the KingdomTitleDlg and WonderSettingDlg dialogs and the treasury. The king skills in DB_KingSkill have nothing in the UI that starts them.

The three management entries are simple. I'll add public handlers that the prefab buttons can bind to. Titles opens "Wonder/KingdomTitleDlg" and settings opens "Wonder/WonderSettingDlg", each with a Parameter whose kingdomId comes from the player's city location. Treasury goes through WonderUtils.ShowKingdomTreasury. The kingdom id expression is already used in OnShow, so I'll wrap it in a small property rather than repeat it. The prefab needs the buttons wired to these handlers, which is a scene-side change alongside this one.

King skills follow the existing row pattern: a hidden kingSkillTemplate button is cloned once per KingSkillInfo. Only the king should see them, so UpdateKingSkills returns early unless userData.IsKing. The clones go into their own _skillRows list instead of _rows, because ClearRows is tied to the server-loaded king list and runs on its own schedule. I don't want a server refresh to destroy the skill buttons. OnHide destroys the skill clones and empties the list, so reopening the chamber doesn't stack duplicates. The click delegate captures a per-iteration local `skill`, not the loop index, so each button casts its own skill.

For casting, I'm reusing the map's single-spell targeting that temple skills already use. PVPMap needs a KingSkillInfo overload of EnterSingleSpellMode and a slot to hold the king skill. OnTileClicked also has to route taps to SelectSpellTarget while a spell mode is active, instead of opening the touch circle. The press handler closes the chamber first. If the game is already in PVPMode, it enters spell mode directly. Otherwise it covers the screen with the cloud transition and then switches to PVPMode and enters spell mode inside the callback. Entering spell mode before the map exists would probably fail. I'm not opening a separate target-picker dialog, because the map is where cities are chosen and the temple path already works this way.

There are edge cases to check. A non-king gets no skill buttons. The cloud path relies on the map being usable once the mode is set, and that still needs a look under a real world-map load. The server also sends a cast result that this dialog doesn't handle; that stays the map's concern.

Tests should open the chamber from the embassy's touch circle. As king, a skill button should appear per configured skill, and pressing one should land on the map in single-spell mode. A tile tap there should pick the target instead of opening the touch circle. Titles, settings and treasury should open with the player's kingdom id. A non-king should see no skill buttons. Hiding and reshowing the chamber should not duplicate skill rows.